One branch, the one that clears a slot when bit 2 of `gchr_flg2[j]` is set, builds the slot from the 13-byte block header inline. That duplicates the mapping already in `gchr_make_entry`. It should use the shared helper so the header-to-`gchr_Chara` mapping lives in one place and cannot drift.

In that branch, the code zeroes `gchr_flg[j]` and `gchr_flg2[j]`. It then reads the byte at wk+3 as an sbyte and splits it into two 4-bit values. It calls `gchr_Chara` with the bytes from wk+1 through wk+12 and a trailing 0, -1, 0. `gchr_make_entry(app, j, wk)` performs the same unpacking starting from wk+3, wk+4 and wk+5. Keeping two copies means a fix to one can silently miss the other. Before I replace the inline block with a single call, I still need to confirm that the helper's whole argument list matches, casts and trailing constants included.

The comment about the nibble packing goes into the helper: masking with 0x0F after the shift drops the sign extension, so 0xA3 gives 10 and 3. That explanation belongs where the unpacking actually happens. I also drop the reference to `sub_obj_make_ctrl` from the summary, since the mapping will have one home. A test should cover a wk+3 byte with the high bit set, for example 0xA3, and check that both call paths produce identical `gchr_Chara` arguments.